The example host always keeps the player's data in a fixed temp folder, so there is no way to point a run at a chosen save folder or to carry options, saves, campaign progress and achievements over from one run to the next on purpose. The host also says nothing about the story level, the camera or achievements as they change. Users should be able to pick the data folder on the command line and see those changes reported.

Main now sets Application.persistentDataPath to a fixed folder under Path.GetTempPath() and hooks only a few reporters into EngineLoop.FrameEnded. I want a "--data DIR" argument, found with Array.IndexOf the same way "--level" is, that falls back to the temp folder when it is missing or has no value after it. The data outlives the run on purpose, so a player's progress carries over. The new reporters are StoryScene.Report, CameraCommands.Report and AchievementCommands.Report. I hook them into FrameEnded next to the others. The achievements one compares PlayerPrefs strings frame to frame and treats the first value it sees as the starting data.

Adding a second option creates an edge case in the "--level" parsing. Today it takes whatever follows "--level" as the level name. So "--level --data X" would try to load a level called "--data". The level value must therefore not start with "--", and in that case the code falls back to Scenes.TestLevel. "--data" takes the next argument as is. Tests should cover a bare "--level" followed by another flag, "--data" with and without a path, and the story and achievement flows that the new test classes already exercise.